When the startup loading work fails in the background, the splash screen hides and the load is treated as finished, with no error shown. A failed load should be reported to the user instead of passing silently as a completed startup.

Today `Initialize` starts the BackgroundWorker `bw` with progress reporting only. `bw_RunWorkerCompleted` hides the splash screen and sets `complete = true` without looking at `e.Error`. An exception thrown inside the DoWork handler is caught by the BackgroundWorker and placed on the completed event args, so nobody sees it. I will check `e.Error` and, when it is set, pass it to `((App)Application.Current)._Log.SetException(e.Error, true, true)`. That is the same call the other handlers use to show and log errors. RunWorkerCompleted runs on the thread that started the worker, probably the UI thread, so showing the error there needs no dispatcher. I still set `complete`, so anything waiting on that flag is not left hanging. I also enable `WorkerSupportsCancellation` so the work can be cancelled.

The main window's load now shows its own failure through the Dispatcher and ends the program with `Environment.Exit`. This check catches exceptions that escape to the worker itself. A test should throw from the work and confirm the exception reaches `_Log.SetException` and `complete` still becomes true. It should also confirm that a clean run logs nothing.